Launching Excel from the data analysis module fails on machines where the registry's LocalServer32 entry for Excel's CLSID holds a quoted path with switches after it, such as an automation flag. Separately, loading settings from XML breaks or misassigns values when an attribute for a readable and writable property is missing. Both should work robustly on ordinary installs.

Today I look up Excel's CLSID and read the LocalServer32 default value straight into excelCommand, then use it as if it were a bare executable path. That value commonly carries a quoted path plus switches separated by a space and slash, so whatever consumes excelCommand gets a string that is not a file path. I'll cut at the first occurrence of " /" only when it is past index 0, then trim whitespace and surrounding quotes. I'm choosing this over splitting on spaces because Program Files paths contain spaces. The edge cases are unquoted paths with no switches, which pass through unchanged apart from trimming, and an empty or null value, which I skip.

In the XML reader loop, the return value of MoveToAttribute(prop.Name) is ignored, so when the attribute is absent the reader stays where it was and the TypeConverter probably converts the wrong text. I'll skip the property with continue instead. Tests should cover a quoted path with a switch and an XML element missing one property's attribute.